The contract board's details for a quest say nothing useful about pay. A player deciding whether to accept cannot see what each tier, such as the recommended goal, pays in XP, bronze and reputation. The details should list each tier's pay. They should not show a generic rewards line for rewards the contract does not pay.

This test walks a hero through a wolf contract. It spawns a wolf beside him and zeroes the wolf's `goldChance`, so the purse counts only the contract's pay. Then it opens the Contract Board, clicks the "Lv 1 · " row and accepts. I want the board's details to state the pay per tier. The test should pin the exact line "Goal (recommended): 60 XP, 600 bronze, 40 reputation" from `frontend.Show()` and check that no "Rewards:" heading appears. That heading is probably what the old generic rewards section showed, including rewards the contract never pays.

Wolves now roll loot from an overworld profile on `WTMonsterRewardMetadata`, which other tests elsewhere clear the same way. Setting `goldChance = 0` alone probably no longer keeps gold off the ground. So I also null `lootProfile` here, so the purse assertions still count only contract pay. The board's details rendering needs to change to match.